The record forms, including LogTypeForm, implement the shared command surface with verbose method names: NewRecord, DeleteRecord, NavigateNext, NavigatePrevious, PrintRecord, ExportRecord, CutSelection, CopySelection, PasteSelection and UndoChanges. These names no longer match the base form's command set, which now uses the shorter names. LogTypeForm, and the other record forms alongside it, should override that set by name so they compile against it and respond to the usual menu and toolbar commands again.

LogTypeForm overrides a set of command methods from its base class, and each one only forwards to LogTypeView1. NewRecord sends a NotifyChange with a blank LogType wrapped in LogTypeEventArgs. DeleteRecord, NavigateNext and NavigatePrevious call Delete, MoveToNext and MoveToPrevious on the view. PrintRecord, ExportRecord, the three *Selection methods and UndoChanges call the matching view methods. The base contract now uses AddNew, Delete, MoveNext, MovePrevious, Print, Export, Cut, Copy, Paste and Undo, so these Overrides no longer match anything. I rename each override and keep its body as it is. I am not adding shims or Overloads that keep the old names, because Overrides must match the base signature exactly, and keeping two names would split the command surface.

Two names need a look. Print and Refresh already exist on Form or Control in some form, and calling the override Refresh() from the form is an existing path. I have to confirm the base class declares these as Overridable so that Overrides binds to the intended member and does not shadow anything. The same renames go into PlanForm, PhotoForm, PositionForm, PermissionForm and MobilityTypeForm, and probably into any other form derived from the same base. Callers of the old names, such as menu handlers, still need to be checked. A test should call each renamed command through the base type and confirm that the view receives it, for example that AddNew pushes a new LogType through NotifyChange.